In IntializeItemsIndexSeenItemsType, the local holding the per-type seen-items lists is called serversVolumes. That name has nothing to do with seen items, so it misleads anyone reading or maintaining the initialization. The name should say what the data is, and behavior must not change.

The method reads GameplaySettings.ItemsIndexSeenItemsType and returns early if the collection already has entries. Otherwise it adds an empty List<uint> for each type in the list it builds. It then writes the collection back through Modify. The local used throughout is named serversVolumes, a name that probably came over from unrelated settings code. It suggests server or volume data when the map actually holds seen item ids per type. Renaming it to seenItemsByType makes the intent clear.

The rename is purely local, so nothing else in the project depends on it. The Count > 0 guard, the Add loop and the Modify lambda keep the same logic and only refer to the new name. I am leaving the misspelled method name alone because other code may call it, and renaming it would widen the change. No new test is needed. Existing behavior stays the same: empty settings get one empty list per type, and non-empty settings are left untouched.